The contact data classes no longer compile against the updated Core.Data library, which has renamed the TypeOfData schema members. The Address property here still uses the old string type name and carries an unneeded System.Data import. It should build again while describing the same schema as before.

The Address getter on this contact document has a SchemaMethodAttribute with TypeOfData.text, marked optional and requiring review. The schema type names in Core.Data have moved to a type_ prefix, so text now appears as type_string. Other names follow the same pattern: Date becomes type_date, Bool becomes type_xbool and enumInt becomes type_enumeration. The old member no longer resolves. For this file the fix is to point the attribute at type_string and leave SchemaType, Use and RequiresReview alone. The ReadString and Write accessors do not change either. I am also dropping using System.Data, which the class does not appear to need. Its removal may also prevent name clashes with the Core.Data types, though I still need to check that.

The sibling contact classes need the same rename. Some related edits come along with it: GetFirst now takes an out parameter, PhoneFormats.Plain becomes FreeForm, and Recurrance.OnceOrMore becomes OneToMany. The main check is that the project compiles. After that, a schema generation test should confirm that Address still comes out as an optional string attribute.